Clean up a few small pieces of noise in the grid-to-table and tree-building helpers. One is a redundant ToString on a column name that is already a string. One is a stray double semicolon. One is a TreeNode that is created and then immediately discarded. Behaviour must stay identical, but the code should read cleanly and not mislead anyone reading it.

When copying a DataGridView into a DataTable, the code builds each DataColumn from dgv.Columns[i].Name.ToString(). Name is already a string, so the call does nothing. In the method that adds the "Node" + i columns of type System.Int32, one statement ends with ";;". The extra empty statement is harmless but looks like a typo. In the tree builder, temp_node is set to a new TreeNode and then reassigned to root_node on the next line. That throwaway allocation suggests the object matters, when it doesn't.

I'm fixing each spot in place: drop the ToString, drop the extra semicolon, and initialise temp_node directly from root_node. I'm not restructuring the methods, because the goal is readability with no change in behaviour. Nothing else depends on these details. Column names, column types and the tree shape stay exactly as before, so any existing check on the resulting DataTable columns and on the TreeNode hierarchy should still pass unchanged.